On IMAP, two things go wrong today. The mail infos returned by SearchMail do not report whether each message is read or deleted, even when the server sends flags such as \Seen or \Deleted, so callers cannot tell seen or deleted hits apart. Also, looking up another folder's UID information with GetImap4FolderUID or RefreshFolderUID leaves the client assuming its previous folder is still selected. A later GetMail can then fetch from the wrong mailbox. Search results should carry correct Read and Deleted values, and folder UID lookups should not disturb later message access.

In the search path, the parser builds each MailInfo's m_imap4flags string from the FETCH response, then sets Index and moves on. Read and Deleted are never derived from those flags, so search hits look unread and undeleted whatever the server says. The normal listing path presumably fills these in already. The fix is to set Read when the upper-cased flag string contains \SEEN and Deleted when it contains \DELETED, right after the flags are assembled. The upper-casing keeps it tolerant of server casing. A substring check is good enough, because no other standard flag contains either token.

The folder UID lookup sends a command that probably selects or examines the target folder, then parses UIDVALIDITY from the reply. The client keeps folderSelected and folderSelected2 to avoid reselecting, but nothing clears them here. After the lookup the server's selected mailbox is the other folder, while the client still thinks the old one is active. I clear both flags once the response is known to be OK, before parsing it. That forces the next message operation to reselect the working folder. Reselecting the previous folder inside the lookup would cost an extra round trip even when nothing else follows. A lazy reset reuses the reselect logic that already exists. On the error path the exception is raised first, so the flags stay as they were, which seems right.

The tests should pin this down. Mark the first message read and delete the third, then check that the search results report Read and Deleted in that pattern. In the same test, check that GetEnvelope loads the first message's subject and sender, and that the ReadOnly listing option returns the single read message. For folders, create a user with an inbox message and append a message to a new folder. Then call GetImap4FolderUID and RefreshFolderUID in turn, checking after each that GetMail on the inbox info still returns the inbox subject.